The player movement scripts produce compiler warnings and are harder to read than they should be. There are unused local variables from sound-prefab instantiation, a scale vector that is built up and then ignored, and a local variable named `name` that shadows the component's own property. The code should be tidied so these warnings go away, with no change in gameplay behaviour.

In MoveJoueur2, the death branch copies `Death.localScale` into `theScale` and sets its x to -0.8f. It then builds the new scale from `theScale.x` plus the transform's y and z, so the copy only carries a constant. The sound helper stores each `Instantiate` result in `sw` or `sj`, and neither is ever read. The flip method keeps the child's scale in a local called `name`, which hides `Component.name` and invites confusion. None of this is wrong at runtime. It is noise and it triggers unused-variable and hiding warnings.

I'll pass -0.8f straight into the `Vector3`, call `Instantiate` without assigning the result, and rename the local to `childScale`. The resulting values are identical, so behaviour does not change. This doesn't need a new helper: the same patterns sit in MoveJoueur, and the unused sound locals also sit in MoveJoueur3 and MoveJoueur4, and I'll apply the same edits there. I'll also simplify `Shoot.distance` to return its expression directly. A quick check should confirm that a dying player facing left still gets a death scale x of -0.8, and that flipping still mirrors both the body and its first child.